On the built menu and match scenes, pressing the device's back key (Escape) does nothing. Nothing in either scene turns the key press into the game's back-button signal, so back-driven behaviour such as closing dialogs or leaving screens never fires. Both scenes should answer the back key the same way, so that back navigation works in the menu and during a match.

Today the Menu scene's context root carries UiSystemConfig (with its dialogController field set), MenuAudioService and MainMenuContextComponent, which dispatches UnityUpdateSignal each frame once the loading screen is gone. The match context carries MatchContextComponent and its configs. Neither object polls the keyboard. Whatever listens for BackButtonPressedSignal probably never hears it, because no scene object sends it. I add a small MonoBehaviour in Features.Core.Components. In Update it checks Input.GetKeyDown(KeyCode.Escape) and dispatches the signal through GlobalContext.GetSignal. I attach it to the Menu context root next to the other components, and to the MatchContext root in the Game scene.

I could have put the key check inside the contexts' own update dispatch. But the menu only dispatches updates after the loading screen is gone, and the match context would need its own copy of that logic. A separate component attached to both roots keeps the input in one place. Because it uses Unity's Update, it runs whenever its object is active, whatever the context's loading state. The file headers need to say that the back key's sender sits on each root, and each scene file needs the new using directive. A test should build each scene and check that its context root carries exactly one such component. Ideally it should also check that one Escape press leads to exactly one signal dispatch, since GetKeyDown fires only on the frame the key goes down.